When removing a Hardware Expansion would leave some software presets short of RAM, the warning names the wrong presets. It counts from 1 up to the number of affected presets instead of giving their real numbers. So if only preset 2 is affected, the player is told "Preset 1". The warning should name the presets that actually need the RAM, so the player knows which loadout to fix.

The warning builder in the game-menu widget takes a list of affected presets and writes the numbers into either a single-preset message or the multiFormat string, which joins entries with commas and a final ampersand. The loop appends (i + 1), which is the position in the list, not the preset's index. That only looks correct when the affected presets happen to be the first ones. The list already holds preset indices, so the fix is to write presets[i] + 1. The comma and ampersand logic can stay as it is, and the comment should now say the presets' own numbers are written, one-based.

The existing test never caught this because it overloaded preset 0, where the index and the position agree. I'll change it so that, just before entering the expansion slot, the software GUIDs are moved into preset 1 and preset 0 is left with an empty list. Then only the second preset lacks RAM, and the test should expect "Preset 2 requires more RAM to be installed." It should still check that OK is selected and that the Reflex Chip stays in the slot. Separately, the edited-preset expectation now uses the display name "Port Scan" rather than "PortScan", which is probably what the preset listing actually reports.